When a history entry is opened, its camera picture goes to the screen slot matching its channel number. If the current grid layout has fewer screens than that number, the picture goes to a slot that is not shown, and the camera never appears. This happens whether or not full screen is on. The camera should always land on a screen the grid shows.

Right now the history handler calls displaySearch.EnableChannel with calvizaHistory.Channel as it is. The channel number is treated as a screen index, so channels past the last screen of the layout are sent nowhere visible. In full screen the grid that counts is probably the saved one, DisplayLayoutOld, not DisplayLayout. That is my reading of the FullScreen flag, and it still needs a look. I take the screen count from Display.GetNumbersOfChannelFromLayout on whichever layout applies and wrap the channel with modulo. A channel that fits keeps its own screen. Only overflowing ones wrap. If the count comes back zero or less, I pass the channel unchanged to avoid a modulo by zero.

Clamping to the last screen would pile every overflowing camera onto one slot, so modulo spreads them better. GetViewNumber and the view mask still use the raw channel, and I leave them that way.

A test should check three cases: channel below the screen count, channel at or above it, and full screen using the old layout.